Converting a string to an enum through EnumMemberTypeConverter fails with a FormatException whenever any member of that enum lacks an EnumMember attribute. Every member should not need one: a member without the attribute should be matched by its own name, still ignoring case.

Right now the loop over enum names fetches each field's EnumMemberAttribute with Single(). For a member that has no attribute, that call throws. The surrounding catch turns the throw into a FormatException. So one unannotated member anywhere in the enum breaks conversion for other inputs, even strings meant for annotated members, because the loop may hit the bare member first. I want SingleOrDefault with a nullable attribute, and I compare the string against att?.Value ?? name. That way annotated members still match their declared value, and plain members match their field name.

I prefer this to requiring the attribute everywhere, or to falling back to Enum.Parse only after the loop. The fallback inside the loop keeps a single pass and keeps OrdinalIgnoreCase matching. One edge case is an attribute present but with a null Value. That also falls back to the name, which seems reasonable. A test should convert an unannotated member's name in a different case, and confirm that an annotated member's value still resolves.